The designer project's source files carry many using directives for namespaces they no longer reference. Some of these namespaces no longer resolve, which blocks the build. We want those stale imports gone so the designer compiles cleanly without changing its behaviour.

This file imports Daltemex.Localization, Daltemex.Presentation.Zones.Design and Daltemex.Moxie.ImageResources.ImageWindows, and as far as I can tell nothing in it uses any type from those namespaces. The same kind of leftover imports appear across the other LayoutDesigner pieces, and some of them probably point to namespaces that are no longer in the project. I am dropping only those three directives here. Daltemex.Moxie.PropertyEditor, the System usings and the Debug alias stay, since the file may still rely on them.

There is a risk in removing an import. A name that resolved through it could start failing, or could bind to a different type. I saw this in a sibling file, where Resources needed the full Daltemex.Presentation.Design.Properties.Resources qualifier. So I need to check this file for unqualified names that one of the dropped namespaces supplied, such as localized string helpers or image window types. The real test is that the solution compiles, and that there are no new ambiguity errors and no change in which type each name resolves to.